Several test classes each build their own unregistered Linux cloud-server machine agent. Each copy sets the same architecture, OS, version, public key, datacenter and host server fields. The copies have already drifted: one leaves out the agent version, and uniqueness suffixes are added in different places. The test suites should build their sample agents one consistent way, so a change to the agent's required fields only needs fixing once.

In the agent tests, a private Register helper takes a full machine name, fills in the MachineAgent fields (64-bit, Linux, Debian 12, 2.1.0, an RSAPublicKey, DFW, OpenStack, "srv-" plus the name), and calls AgentManager.Register. The test makes the name unique by building a six-character Guid tag and appending it. The same field setup is copied in the audit, backup and data-access tests. The data-access copy skips AgentVersion and also sets HashedAgentKey and VaultGuid. I'm moving the builder into the shared Harness class as NewAgent(prefix). It adds the "-" and the Guid suffix itself and returns the agent unregistered.

Returning the agent unregistered matters. DataAccessTests goes straight through MachineAgentDataAccess.RegisterAgent, and it has to add its key and vault fields first. Because of that, registering stays with each caller. In this file, Register goes away and both calls become AgentManager.Register(Harness.NewAgent("ag-one")) and the same for "ag-two". The tag variable and the Models.Security using are no longer needed here. The names change slightly, from "ag-one-" plus tag to "ag-one-" plus a suffix generated separately for each agent. The assertions compare against the returned agent's own MachineName and HostServerId, so they still hold. The existing tests cover the behaviour, and no new assertions are needed.